When products are imported from Excel without a product number, each one gets a number like "WP" followed by the current timestamp and a four-digit row counter. That form doesn't follow the product numbering rule that products created by hand use. It also ignores numbers already issued today. Imported products should be numbered by the same rule as the rest of the product list, continuing on from today's highest existing product number. That way imported and hand-made products share one consistent sequence. The import test should pin the exact numbers given.

Today, when the importer reaches a row with no product number, it builds one in the else branch. It uses string.Format with "WP", DateTime.Now formatted as yyyyMMddHHmmss, and prodInfosInExcel.Count padded to four digits. That produces unique-ish strings, but they sit outside the configured product numbering scheme. They also know nothing about numbers already in the database. The existing test only asserts that two imported numbers differ, which is why this slipped through.

The serial-number service already knows the product rule. I want two things from it: the current maximum primary serial for SystemModule.Product on a given day, and the formatted number for a given serial. I take the date once, as DateTime.Today, before the row loop, and read the maximum once. Each new product then gets ++serialNo. The numbers stay consecutive within one import, and I avoid a database round-trip per row. I also avoid re-reading a maximum that the batch itself hasn't written yet, since products are only stored after all rows are checked. Fixing the date up front also keeps a run that crosses midnight on one day's sequence.

A faulty row, or one that already carries its own number, doesn't consume a serial, because the increment only happens in the else branch. The service has to be injected like the other two. I add an ISerialNumService field and extend the full constructor. The convenience constructor fetches it through ClassFactory.GetInstance, as it does the others. Anything constructing ProductExcel with the four-argument form needs updating. The test helper builds it through Activator.CreateInstance, so it must pass Get<ISerialNumService>().

The test seeds a product numbered "WP-" plus today's yyyyMMdd plus "-0001". It imports two good rows and one row missing its unit. It should assert the two stored products are numbered -0002 and -0003, in row order, and that the faulty sixth row is still reported. That pins both the continuation from today's maximum and that the rejected row takes no number. The exact format here is probably what the template database's product rule produces, which I should confirm.